When a creation command is undone, redone and undone again, the second undo puts the same custody row instances into the recycle bin that the first undo built. Those rows can be stale. Each diverting undo should send to the bin rows that reflect the state just before that undo.

Today CreationUndoCustodyCommand assigns _custodyRows with ??=. The builder, or the fallback of the entity as the only row, therefore runs only on the first diverting undo. Every later undo reuses those same IRecyclable instances. If the entity or its related data changes between an undo and a redo, the rows diverted into the recycle bin describe the old state. Reusing the same objects across bin round-trips may also keep references shared in ways that are probably unintended. My fix is to always assign the result of _buildCustodyRows or the single-entity fallback, and to update the comment to match.

The builder has its own cache. In the StoryPosition command, BuildCustodyRows caches the rows for all added items on the first call so that they share one creation pass. That cache must be reset at the start of each undo, next to _pendingPlacements.Clear(), and its doc comment must say the reuse holds only within one undo. Otherwise a fresh builder call would still hand back old rows. _divertedRows is already cleared on each diverting undo, so a redo still removes exactly what this undo added. A test should run undo, redo and undo, then check that the second undo's bin rows are new instances that reflect the current state, and that a redo takes out only those rows.